When a job is selected in QuickJobs, the subscribed handlers run asynchronously, but their completion is never collected. Exceptions thrown by a handler vanish silently, and unsubscribing from the job-selected event does not actually detach the handler. Handlers should complete cleanly, their failures should be logged, and removing a handler should work.

Today each handler goes through BeginInvoke with JobSelectedCallback as the callback, but the state argument is null. The callback casts ar.AsyncState to JobSelectedHandler, gets null, and skips EndInvoke, so any exception a handler throws is lost. The fix is to pass the handler itself as the state. Once EndInvoke really runs, it rethrows the handler's exception on the thread-pool callback thread, where an unhandled exception would probably bring the process down. So I wrap EndInvoke in a try/catch and log through a static log4net logger that I add to the class, checking IsErrorEnabled first.

The event accessors have a second bug. They wrap each subscriber in a new JobSelectedHandler(value.Invoke). The remove accessor builds a fresh wrapper whose target is the delegate passed to remove, so unless that is the very instance that was added it matches nothing and -= has no effect. Combining and removing value directly fixes this, and it also avoids an extra layer of indirection. A test should check three things: a handler removed with -= is no longer called, a throwing handler leads to a logged error, and a throwing handler does not crash the process.